The floor-image code in ISToolLibrary no longer builds against the current CcModel. It refers to names CcModel does not define: floor image types Lcd and Web, validation results Valid and Available, and a using directive that treats FloorImageUtility as a namespace. The same kind of mismatch shows up in the other Function managers. The library needs to compile again and keep its behaviour. Valid images must still be used as they are. A default image must still be created only when the file is missing. LCD floors must still come before web floors.

The manager builds its file list from FloorImageInfo entries, LCD floors first and then web floors. When it hands out the next file, it checks the stored image with FloorImageUtility.IsValidImage. If the check passes, it uses that path. If the image is absent, it tries CreateDefaultFloorImageFile. SaveTmpFloorImage writes to a temporary path and deletes the file again if validation fails. None of this can compile now. `using CcModel.FloorImageUtility;` names a class rather than a namespace. The enum members the code uses also do not match what CcModel exposes, which is probably LCD and AdvancedWeb for the image type and OK and FileNotExist for the validation result.

The smallest correct fix is to change the directive to `using static CcModel.FloorImageUtility;`. That keeps FloorImageType and ImageValidationResult, which are probably nested types of that class, usable without qualification. Then each reference gets renamed to the real member. I don't want to add aliases or wrapper enums in the library. That would only move the mismatch to a new place, and the other managers already qualify these names as FloorImageUtility.FloorImageType.Lcd and Web.

The rename that needs care is the one that used to read Available. The branch creates a default image file, so the right match is FileNotExist. If I picked any other failure result, the code would overwrite images that exist but are invalid. Everything that is neither OK nor FileNotExist must still fall through and leave the caller's path unchanged. In both places, isEthernet should be true exactly for AdvancedWeb, because that is the web kind here. The temporary-path flag stays true in SaveTmpFloorImage and false when looking up the stored image.

Other code needs the same alignment. FloorCommKind.Transmit and Monitor probably become Upload and Download. CommResult.Error becomes CommError. The CenterC check becomes CcKind.AE200_NotuseMnet. The WebGroup mapping in the fetch manager becomes AdvancedWeb. Stale `using CcModel.FunctionList` and `ISToolLibrary.Command` directives go, though I still need to confirm where stmBase and IXmlManager now resolve. Tests should pin down a few things. The file list orders LCD floors before web ones. A missing image gets a default created and its path returned. An existing invalid image leaves the path untouched. A saved temporary image that fails validation is deleted and reports false.